The host-built RPG scene lacks the assist camera that the RPG's camera code expects beside the main camera. The RPG's start, run as the host runs it, should get past camera setup and finish initialising the enter-game module, so a test can check that. At present camera initialisation finds nothing there. The scene should supply the objects the RPG looks up.

CreateRpgScene builds plain GameObjects that carry only the components the RPG code reads. Under the scene camera root it places a SceneCamera tagged MainCamera with a Camera component. CameraManager.Initialize, reached through AssistCamera, probably looks for a second camera named "AssistCamera" beside the main one. That camera takes over the view for camera shows. Because the object does not exist, the lookup fails, and the start probably never reaches Bootstraps' asset callback that initialises EnterGameModule.

I plan to add an AssistCamera child under the same root, next to SceneCamera, with a Camera and a PostProcessLayer. The manager probably reads the post-process layer from it, which is why it needs more than a bare camera. I leave it untagged so Camera.main still resolves to SceneCamera. I also update the summary comment to list the new camera and what it is for.

I still need to check that PostProcessLayer exists in the UnityEngine.Rendering.PostProcessing namespace the host builds against. The start test should run the frame loop for a number of frames. It should then use reflection to assert that Singleton<EnterGameModule>.Ins reports Inited. That confirms the whole start chain completes, not only that the launcher reads its settings.